Through the launcher's DrariRia entry, the sale screen's rental window can only return rentals. A new rental made there is never recorded. The price group list has nothing to draw from, and the sale screen never writes what the customer rented. We need the full counter flow to work: choose a customer, pick a price group such as LOC, add an article, confirm. The rental should then be stored on the customer's badge with its ticket, price group and estimated price, and it should remain returnable and archivable paid afterwards.

Today `Rental()` builds the rent object and calls `ShowMainRental(Sale, Nothing, Nothing, Nothing)`, so the window gets no price group query, no contract customer query and no ticket shortcut key lookup. After the window closes, the loop over `Rent.BadgeRentals` only handles rentals whose state is `ERSStock`, calling `ReturnArticle`. Anything newly rented in the window is left in memory and dropped when `Sale` closes. That is why only the return path works.

The window needs three callbacks. For the standard price groups I plan to return the company's groups as `tCode` and `CodeLabel`, leaving out `GD.ReservedPriceGroup` and keeping null codes, ordered by code. That is the same set GData lists in `FindAllPriceGroup`, with the column names the combo binds to. For a contract customer I would rather not duplicate GData's SQL. I can reuse `MakeReqPriceGroupOfContractCustomer` and rename its `CCode` alias to `tCode`. That rename is a plain string replace, so it relies on the exact " AS CCode," text. I need to check that this text is how GData spells it. The suite's data holds no ticket shortcut keys, so the lookup simply answers False.

For writing the rental, the loop I already have is the natural place. A rental is new when it is not on a badge and its `InternalRef` is 0. Checking both keeps existing badge rentals and anything already stored from being written twice. There is no badge coder at this counter. The obvious choice is to give the badge the customer's code, setting `BadgeNumber` from `ClientCode`, and then call `AddNew(True)`. On failure I show `Rent.Error`, as the return path does, and carry on. I write new rentals before the `ERSStock` check, so the return handling stays exactly as it is.

Walking this path will probably reach `FindTicketLabel` with a ticket code that is not in its collection. It looks like `GB.FindColItem` can then give back Nothing, not an empty string. That function needs a guard so it falls back to code plus min unit, not throwing.

The launcher test should drive the whole flow. It starts with no current customer, picks 1200CD678 from the customer list, sets price group LOC, adds article SKI1, and waits for the total to read 20,00 before confirming. The Rental table must then hold exactly one row: client and badge both 1200CD678, ticket SKI, price group LOC, estimate 20. After the counter assigns article 100001 through `SetArticleCode`, the existing return-without-badge step should still archive the rental as paid.